When a step returns both XML-field values and plain values, the plain values come from wherever the XML read loop left the reader. They should come from the record given by RecordsAffected, the same as when there are no XML fields. Otherwise outputs depend on configuration.

Today, when Output_IncludeInEvent has entries, the code calls reader.Seek(reader.RecordsAffected) only if Output_XmlSetNumbers is empty. When XML-field returns are configured, the earlier loop has already read the rows, and the seek is skipped. The scalar settings are then copied from whatever position that loop left behind, probably past the last row. So the same data gives different outputs depending on whether an XML field is also mapped. I prefer to seek unconditionally rather than try to remember the last row inside the XML loop. The seek already defines which record is used, and the HasRows check after it still guards against writing anything when no rows are reported.

The same guarded seek appears in many sibling extenders, so each one needs the same unconditional seek and updated comments. A test should configure both an XML field and plain outputs on a multi-row result. It should then check that the plain outputs match the record RecordsAffected selects, exactly as they do with no XML fields.